The north indicator star can't be picked reliably. Clicks on parts of the arms that are clearly drawn are missed, and the hit area doesn't match the star's shape. Each arm should be fully clickable, from its tip down both sides to the inner corners and the centre, with nothing outside the star counting as a hit. This matters because users select and drag the indicator by clicking on it, so a hit area that doesn't match the drawing makes that awkward.

When the hit triangles are built, each one is given its tip through Point1, an inner corner through Point2, and then _centre through point2. Identifiers aren't case-sensitive in this language, so Point2 and point2 are the same member. That means the inner corner is written and then immediately overwritten by the centre. The first corner, point0, is never set in this method and probably keeps a stale or default value. As a result each of the eight triangles becomes tip, centre and some unrelated point instead of the intended sliver of the arm. The pairing in the comments still describes the intent: triangles 0–3 cover one side of each arm and 4–7 cover the other, using the points computed in UpdateRadius.

The fix is to set all three corners through the zero-based members point0, point1 and point2, in the order tip, inner corner, centre. I could keep the capitalised names and add a third member, but since point2 is clearly the third corner, the zero-based scheme is the one the triangle uses. Naming all three the same way also stops this aliasing from hiding again. The pairings themselves stay as they are: north with inner north-west and inner north-east, east with inner north-east and inner south-east, and so on. CollisionObject.RecalculateBounds() is already called afterwards, so the bounds will follow the corrected corners. Other places that set Point1 or Point2 on this triangle type probably have the same bug and still need a look.

A test should place the indicator at a known radius and hit-test points just inside each arm on both sides of its axis, near the inner corners, where picking currently fails. It should also check that a point outside the star, such as one between two arm tips, is not a hit, and that the recalculated bounds reach all four tips.